Event names appear in the agenda and in reminder notifications as untranslated locale keys, such as "_event_trophies_gala", instead of the player's language. Created events, including the trophies gala, should carry their translated name, and the phone reminder test should expect that translated text.

Right now `EventDAO` copies `data.Name` straight into `evento.Name`. `SubscriberTrophies` sets the gala name to `data.Name` or the "_event_trophies_gala" fallback. `Events` passes `data.Name` to `agendaDAO.InsertNewRow`. All of these are locale keys, so the key string is stored and later shown. I am resolving the name through `LocaleManager.getLiteral` once, when the event is created. The agenda row then takes `e.Name` from the created event instead of re-reading `data.Name`, so the event object and the agenda row always show the same resolved text. The alternative is translating at every display site, but that scatters the lookup and is easy to miss in one place.

In `PhoneTests` the reminder regex is built from `evento.Name`. I wrap it in `LocaleManager.getLiteral` and keep `Regex.Escape`, so the pattern matches the displayed Description text. This holds whether the name the test holds is a key or already literal. It assumes `getLiteral` leaves already-translated text unchanged, which I still need to check. The test should keep asserting that the reminder appears within the wait, the day window against `AgendaDAO.daysAdvise`, and the exception count.